The exchange stations driven by the IO control board (red 12, blue 112) are handled like competing robots. A robot reset wipes their state, and a login can be refused or rebuilt depending on the game phase. They should be able to log in at any phase and keep their objects.

Today the reset loop in RobotManager walks every non-null entry in robots. For each one it clears top buffs and records the robot's type into rtForceSetTypeDic before resetting it. The exchange station objects are created by their own manager through RobotFactory.OnCreateEnvDeviceX, so resetting them here stomps on state that manager owns. The login handler also sends the station's request through the phase checks that begin with the GAME_BATTLE / GAME_OVER_PRESENT branch, which means the device can be turned away or have its robot recreated mid-match.

The factory side is getting its part: the station is built with the EXCHANGESTATION type, and its constructor registers its id in envDeviceRobotID. That set is the cleanest key. I skip those ids in the reset loop, and on login I go straight to OnLoginSuccess and return before any phase logic. I prefer this to checking the type byte, because the id goes into the set as soon as the station object is constructed. The set only fills once a station is constructed, so a login that arrives before construction still needs a look. A test should check that ids 12 and 112 log in during battle without being rebuilt and come through a reset untouched.